The example email marketing data is too flat to exercise nested email folders. The select-email dialog and the email-list refresh action are only tested against shallow folders, and a test even has to patch the data by hand. I want sample data with real subfolders, so these tests prove that dialogs and refreshes open the full folder path.

Right now the select-email test mutates the sample data so that email 1 sits in folder 0, then checks that the dialog's selectedFolder hidden field points at EMAIL/1. The ancestors test calls RefreshEmailListAction with folder 0 and only expects EMAIL, EMAIL/EMAIL_Campaigns and EMAIL/1. Neither touches a subfolder below the top folder. I'll extend the example data so that some email, probably email 4, lives in folder 10 under folder 9. Then the select-email test can run on the untouched data and expect EMAIL/1/9/10. The refresh test, given folder 10, should expand every node from EMAIL down to EMAIL/1/9/10. I'll build that ancestor list by serializing the Id of each path instead of joining strings by hand.

The richer data has knock-on effects. The campaigns listing should start with "total 7", and the top-folder node should list folders 1 through 9. The example harness's Run splits the command into only 3 words, so "items EMAIL/2 1 split" can't carry both a page and a filter. I'll raise that limit to 4.